Two problems with the PTZ controls. After initialization the PTZ buttons stay disabled even when the control was created with PTZ enabled; they should return to the state given to the constructor. Also, pressing Preset makes the camera get the preset command again on every pass of the control loop until another button is pressed. A preset should be sent once per press.

During initialization I call EnablePTZButtons(false) to block the buttons while the pan/tilt and zoom ranges and subscriptions are set up. At the end I call EnablePTZButtons(_ptzEnabled) to restore them. EnablePTZButtons probably writes its argument back into _ptzEnabled, so by then the field already holds false and the buttons never come back. The fix is to copy _ptzEnabled into a local before disabling and restore from that copy. I should confirm that nothing else is meant to change _ptzEnabled during initialization. The catch path does not restore the buttons either way.

In the movement loop, Home and Preset only set their do_ flags and never touch prev_dir. Because direction stays Preset, every later pass recalls the preset again. For Preset I'll set the flag and then set both direction and prev_dir to Directions.Initial inside the same branch, so the next pass starts clean. I still need to check that Initial does nothing and that a later move is not mistaken for a repeat. I'm leaving Home alone, and I'll update the comment so it says Home is still resent while Preset is sent once.

Tests should check three things. Buttons come back enabled after initialization when the control was built with PTZ enabled. One Preset press sends exactly one preset request. A move pressed after a preset is still sent.